Enemy hit handling in EnemyGeneral has two bugs. Damage starts early whenever the third attack animation is still in its opening frames, because that check fires before 15% and not after it. When the hit roll lands exactly on 15 times the level, both the weak and strong hit effects spawn together. Each hit should wait for its animation and show exactly one effect.

checkAgain is invoked repeatedly and, once one of the attack animations has passed 15% of its normalized time, it starts isDamaged and cancels itself. The attack1 and attack2 checks use >= 0.15f, but attack3 uses < 0.15f. That makes the condition true almost immediately, including when attack3 is idle at time zero, so damage fires before any swing has landed. Flipping that one comparison to >= makes all three consistent. I'm keeping the single threshold and not restructuring it per attack, since the other two already express the intent.

In the damage-effect block, the first branch handles n <= 15 * lvl and the second handles n >= 15 * lvl. At exact equality both run: sword_01/axe_01 and sword_02/axe_02 both spawn, and yorn, which the first branch sets false, probably ends up set again by the second. Making the second branch strictly greater keeps the "weak at or below" rule and removes the overlap. I'll update the comment that documents the double-spawn. Tests should check two things: n == 15 * lvl spawns only the weak effect, and checkAgain does nothing while every attack animation is below 0.15.